Several identifiers in the blaster and services code are misspelled: the discovered-bridge list field is spelled _irBrdges in both the Portal and Nevo discovery classes, and similar typos appear elsewhere. These make the code harder to search and read. They should be renamed to correct spellings, with no change in behaviour.

In this discovery class, the private field _irBrdges holds the BlasterInfo entries found in one call. The method makes a fresh list at the start, adds a "Portal" entry for each bridge it finds inside the try block, and returns the list. The only problem is the misspelled name. The same field name also appears in the Nevo bridge discovery class. The sweep also covers similar typos elsewhere, such as codesetResord, _iconlDictionary, paieredKeyItemList and the public GetALlBlasterBinaries.

I rename the field to _irBridges everywhere in this file: the declaration, the reset at the start of discovery, the Add, and the return. That keeps it in line with the sibling class. The field is private, so nothing outside the file breaks. The public method rename is a different matter, and its callers in other files still need a look so that they change with it. The fresh-list-per-call logic, the status reset and the return value stay exactly as they are. No new test is needed beyond checking that the code builds and that discovery still returns the same entries.